The OCR rule editor's code is cluttered with single-use temporaries. A value is computed into a local, copied into a field or passed once, and then never used again. Examples are the rule text from `CreateRule`, the clipboard text, the parse result of `SetValueByRule`, the rotated point, and the mouse-move offset. There are also redundant casts on the end-coordinate maxima. This makes the handlers longer than they need to be and harder to review. I want these spots tidied so the code reads directly. Paste, copy, barcode, save, send, rotation and drag behaviour must stay exactly as it is.

The form's handlers keep repeating one shape. `ts_OCR_Copyedit_Click` and `ts_OCR_CopyBarcode_Click` put `CreateRule(metaOcrSetDatas)` into a local `ResultOCR` and then copy it to `_rulesCode`. The paste path reads the clipboard into `str`, passes it to `GetRuleString("OTS", str)` into `rule`, and then decodes it from Base64. Rule parsing stores `SetValueByRule` in `nRet` only to compare it with zero. The rotation helper builds `pRet` and returns it on the next line. The anchor hit-test assigns `(MouseOperation)i` to a local before the field. The Move case declares `dbX` and `dbY` as 0, overwrites them at once, and wraps them in a `PointF`. None of these locals is read again, so they add lines without adding meaning.

My plan is to inline each of these where it is used. I prefer this to adding helpers such as a shared "build rules code" method. The duplication is a single call plus an assignment, and a helper would only move the noise elsewhere. Where a local carries a real meaning I keep it. Examples are `ruleBase64`, `bytes`, and `imageWidth`/`imageHeight`, which the comment about converting box pixels to image pixels names explicitly. Only the throwaway ones go.

The `(int)` casts on `Int_EndX.MaxValue` and `Int_EndY.MaxValue` can drop only if `MaxValue` is already an int. If it were decimal or double, removing the cast would stop the build rather than change results. So I need to confirm the control type before relying on that. The rest of the mapping stays as it is, including the stray double semicolons, since they are harmless.

Evaluation order has to survive the inlining. `Clipboard.GetText()` still runs before `GetRuleString`, and inside the same try, so an empty or malformed clipboard still lands in the existing catch. The `MemoryStream` passed to `BarcodeGet` is created at the same point, and it was never disposed before either, so that stays the same. In the Move case the int subtraction still converts implicitly to float for `PointF`, so the offset values are identical. The rotation still truncates each coordinate with `(int)` before constructing the point, which keeps the documented drift of up to one pixel. `SetValueByRule` is still called exactly once per rule line, with the same `>= 0` test deciding whether the item is added.

The same pattern appears in `SaveLogicFile` and `ts_OCR_Send_Click`, where `_rules` is copied into `_rulesCode`. It also appears in the Base64 step before saving and in the mask hex-encoding loop that casts each char to a byte before `ToString("X2")`. I should tidy those alongside so the codebase stays consistent. The `_rulesCode.Length < 5` check and the null check on `SendAndReceive` stay in place and keep reading the field.

Because nothing should change, tests should pin existing behaviour. A rule set copied to the clipboard and pasted back should produce the same `metaOcrSetDatas`. A line that `SetValueByRule` rejects should still be skipped. The barcode image for a given rule set should be identical. Rotating a known point by a known angle should give the same truncated coordinates. Mapping a rectangle should follow the commented example: with a 1280 maximum and a 640-wide box, a `rect.Left` of 100 gives `StartX` 200. A drag should move the rectangle by exactly the mouse delta.